With BeatSync on and deck A playing, pressing Play for deck B (in any mode except Immediate) starts only B's headphone output, so deck B never actually plays on the main output. Deck B should start on deck A's next beat and stay beat-aligned. Separately, auto-sync reads the BPM difference as a percentage, which gives the wrong tempo: 128 against 120 should be 128/120, not 1.08. Mixes drift out of time because of both.

In the branch where _soundOutA is playing and AutoMixMode is not Immediate, the code only awaits a task that calls _soundOutBH?.Play(). The main _soundOutB is never started, so deck B stays silent. I want this to mirror StartDeckAWithBeatSync. I set MixAB = True so the pairing is known, then inside the task I note the current beatIndexA and poll with a 1 ms sleep until it changes. I cap the wait with a Stopwatch at 2000 ms, so a track with no detected beats can't hang the start. Then I play _soundOutB and the headphones together. After that, TimerA_Tick is responsible for keeping the beats aligned. Starting on a beat boundary is better than starting immediately and letting the timer pull B into phase.

For the tempo, the current rule sets TempoB to (100 + Diff) / 100. That only approximates the ratio for BPMs near 100 and is badly off elsewhere; 120 to 100 would give 0.80 instead of 0.833. I'll compute TempoB as CDbl(LBpm1.Text) / ChangeBpmB. I keep Diff only for the existing guard that skips differences of 50 or more. The same formula exists for TempoA and in the other deck-B sync spots, so they all need the same change to stay consistent. The comments need updating too. ChangeBpmB being zero probably never reaches this point, but it is worth a check.

Tests should pin down two things. First, syncing a 120-BPM deck to 100 gives a tempo whose product with 120 is about 100. Second, with BeatSync on, Play B actually advances deck B's time while deck A plays.